The AlignPolygons tool checks its output against its inputs in its own way. Other tools, such as Identity, BuildThiessenPolygons and CalculatePolygonWidth, are moving to one shared check for whether a source is compatible. AlignPolygons should use the same rule, so an output that collides with the input or baseline features is reported consistently everywhere.

When the OutputFeatures parameter is validated, AlignPolygons currently calls DiffersFrom on the InputFeatures parameter and on the BaselineFeatures parameter. It flags MsgOutputSameAsInput at ErrorSeverity.High if either result is false. Meanwhile the other tools are switching from their own helpers, IsCompatibleWith and ArcGISHelper.ValidateOutputAgainstInputAsync, to LayerSourceHelpers.AreSourcesCompatibleAsync. Keeping DiffersFrom here would leave AlignPolygons applying a different, possibly out-of-step rule.

I'll replace both DiffersFrom calls with AreSourcesCompatibleAsync(parameter, param). I'll keep the negation, the OR between the two checks, and the same error message. This assumes that "compatible" means the same thing that "differs" meant, so the helper's semantics need a check. If it treats the same path in different forms (layer vs. path, case) as equal, that is the behaviour I want. I should also confirm the namespace holding LayerSourceHelpers is imported in this file. Tests should pin down three cases: output equal to the input raises the error, output equal to the baseline raises the error, and a distinct output does not.